Two places that update the map header write the new meta size and non-raw size with an explicit int cast around the compound assignment. The cast looks redundant and adds noise. I want those writes to read cleanly while still producing exactly the same four-byte header values.

In both header-update routines, the code computes metaSizeChange from newMapSize, map.header.metaStart and map.header.metaSize. It then adds that change to map.header.metaSize and map.header.nonRawSize in place and passes each result to bw.Write wrapped in an (int) cast. A compound assignment has the type of its left operand. So if those header fields are int, the cast does nothing, and BinaryWriter picks the Write(int) overload anyway. I want to drop the casts in both places rather than only one, so the two routines stay alike.

The one thing I need to check before removing them is the declared type of metaSize and nonRawSize in the header class. It is probably int, since metaSizeChange is int and is computed by subtracting them directly. If either field were long or uint, dropping the cast would pick a different Write overload, and the on-disk width or meaning could change. A test should rebuild a map and confirm that offsets 24 and 28 still hold the same four-byte values as before, and that the header in memory still matches the file afterwards.